The SDK container's event backing fields have short, meaningless names like iw, ix, iv, iu and ij. When reading the code that raises these events, you cannot tell which event a call fires without chasing the field back to its declaration. Rename them to descriptive names that match their public events, and keep the behavior exactly the same.

Each public event on the container, such as OnSwitchStatusChangedEvent, is backed by a private delegate field with a cryptic name. In this file, the recording-info-changed timer tick raises ix, the recording-info timer tick raises iw, and the remote-log-data handler raises iv. Each one is guarded by a null check, because the field goes to null when its last handler is removed. Nothing is broken. The names simply hide intent, and that makes the container's partial files hard to review. I will give each field a name built from its event, such as m_onRecordingInfoEvent, m_onRecordingInfoChangedEvent and m_onRemoteLogDataReceivedEvent, following the existing m_ prefix convention.

This is a pure rename, so I keep every call the same: same guards, same arguments, and the same false flag passed on the timer-driven recording-info raise. Because the container is a partial class, the field declarations, the add/remove accessors and every other raise site have to be renamed together, or it won't compile. A successful build plus the existing event-subscription behavior should be enough to check it. One thing I noticed: some raise sites in the other partial files call iw with no null check. I am leaving that as it is.